In the UI test harness, a dialog that shows up with a queued answer that does not fit it, such as an unexpected question box getting an "OK" click, makes the answer throw on the message loop. The test then probably breaks or stalls. Such a dialog should instead be closed and reported as unexpected, the same way as a dialog with nothing queued.

Right now, when a dialog appears, the handler takes the next answer from `queue` and runs it through `dialog.BeginInvoke`, so it runs from the message loop and the timer keeps ticking. If the queue is empty, the handler records the dialog in `unexpected` using its type name and `Describe(dialog)`, sets `DialogResult.Cancel` and closes it. The two cases do not match. An answer meant for another dialog, like `Ui.Click("OK")` landing on a Yes/No message box, throws inside the invoked delegate. Nothing catches it there, so the dialog probably stays open. The new test case, a headered patch applied to an unheadered copy, works the code that raises the truncation question, so this case is now likely to come up.

I'll take the answer (or null) first, then always begin-invoke one delegate that runs the answer inside a try block. Any exception leads to the same record, cancel and close steps. An empty queue goes down that path too, because calling null throws. That gives one route for both cases, not a second special case, and the close now also happens from the message loop. Catching every exception also hides real faults inside answers. I accept that, because they still end up listed in `unexpected`. A test should check that a mismatched dialog appears in `unexpected` with its description and does not hang the run.